The panel script that drives the staged "appear" animation reuses the throwaway local name `temp` for every TweenPosition it fetches or starts. Each block does something specific: it disables a tween when positions are reset, or starts one step of the chained slide-in. The generic name hides that. It makes the code harder to read when someone has to work out which tween fires which callback. I want these locals named for what they hold, as is being done in the neighbouring UI scripts. Runtime behaviour must stay exactly the same.

Right now the reset section handles each of `AppearConEff.center1` through `center4` that is not null. It puts the object back at the matching `AppearEff` `from` position, looks up a TweenPosition on it, and disables that tween if one exists. The chained part starts center1 with `TweenPosition.Begin` over `outTime1`, sets `from` and `to`, and calls `PlayForward`. It then points `eventReceiver` at this game object with `callWhenFinished` set to "MoveEnd1". The following handlers do the same for center2 with `outTime2` ending in "MoveEnd2", and for center3 with `outTime3` ending in "MoveEnd3". `MoveEnd3` then starts both `left` and `center4` on `outTime4` with no further callback. Every step is skipped when its object is null or its `from` equals its `to`.

Every one of those blocks calls its local `temp`. The name gives no hint that the value is a tween, and the same name appears nine times in one file for two different jobs: disabling a leftover tween and driving a step of the sequence. Anyone tracing the chain has to read the type on each declaration to know what `temp` is. That is the whole problem. Nothing is broken; it is a readability cost.

I'm renaming each of these locals to `tween`. One consistent name fits because in every block the value is the TweenPosition being disabled or started, and the block it lives in already shows which object and which step it is. I considered names that carry the step, such as one per center, but that repeats what the enclosing `if` already says. It also makes the nine near-identical blocks look less alike than they are. Folding the repeated blocks into a helper or a loop over the centers would remove the repetition more thoroughly. I'm keeping that out of scope, because it changes structure and ordering risk, not just naming, and this pass across the UI scripts is meant to be rename-only.

The rename is legal everywhere because each `temp` is declared inside its own `if` block. In `MoveEnd3`, the `left` and `center4` blocks each hold their own declaration. Giving them all the same new name creates no clashes between them. I still need to check the class has no field or property already called `tween`. A local would shadow it silently and could confuse a later reader even though it compiles. Every use inside a block has to be renamed along with its declaration, including the `enabled`, `from`, `to`, `eventReceiver` and `callWhenFinished` assignments, or the build breaks.

The string literals "MoveEnd1", "MoveEnd2" and "MoveEnd3" must stay untouched. They are looked up by name as callbacks, so renaming them would break the chain without any compile error. The `outTime` values, the `from != to` guards and the null checks also stay exactly as they are. Nothing else in the file depends on the local name. The other UI scripts are getting the same treatment in this sweep, but each of those renames stands on its own.

Since behaviour should not change, the checks are about sameness. After a reset, each present center should sit at its `from` position with its TweenPosition disabled. Starting the sequence should move center1, then center2 after it finishes, then center3, then `left` and `center4` together, each to its `to` position over its configured time. A step whose `from` equals its `to` should still not start a tween.